After a competition day ends and the player is back in the main menu, the game still treats the next level as part of the competition. Picking a normal story day should open that day's usual loadout screen, just like any ordinary level.

The competition flag lives on LevelData, which persists across scenes. The competition run sets it, and nothing clears it when the player returns to the main menu. A story day chosen afterwards probably still sees isCompetition as true, so LevelController skips or bypasses its Loadout state. The simplest point to reset the flag is MainMenuController's startup, next to the version text setup. Every route back from a competition passes through the main menu, and no competition is in progress while it is open. That seems more reliable than clearing the flag at each competition exit path. I still need to check that nothing reads the flag in the menu after that point.

The competition test should carry on past the return to MainMenuScene. After a couple of frames it sets LevelData to chapter 0, level 2, levelIndex 1, targets GameScene and loads through LoadingScene. Then it checks that LevelController.Instance.CurrentState is a Loadout and that no errors were logged.